The create-subcategory command in the SmartBrowser commands still starts its work through the old static ExternalCommandCreateSubCategory.ZALTEZAExecute entry point, passing a message it then throws away. It should start the way the other SmartBrowser commands are being moved to start, so the command layer is consistent and the old external-command plumbing can be retired.

Right now Start() builds an empty message string and calls ExternalCommandCreateSubCategory.ZALTEZAExecute(UiApp, ref message, null). The comment admits that whatever the command writes into message is discarded. Only the Result ever reaches Revit. The same static-call pattern sits in the shared-parameters, transfer-units, purge, upgrade and other commands, and those are all moving to an instance call like new CommandX().Start(UiApp) from EvriTra.Revit.SmartBrowser.Commands. So I'll do the same here with new CommandCreateSubCategory().Start(UiApp), rather than keep a one-off static wrapper.

That also takes away the need for the EvriTra.Common.Command, the ExternalCommands and the EvriTra.SmartBrowser.Interfaces usings. I still need to check that nothing else in the file uses them. The local message is now unused, and the comment about it no longer describes anything, so it is probably worth tidying. IsCommandAvailable stays as it is. A test should check that Start() returns the Result of the new command's Start for the given UiApp.